The team screen still compares `IsValidTeam`'s return value against `Result.SUCCESS`. The shared `Result` enum now uses Pascal-case members such as `Result.Success`, so this file no longer builds. The team-validity check in the battle team GUI needs to compile and keep working as before.

`GUIBattleTeam` calls `Bean<TeamMan>.Instance.IsValidTeam(cmd.team)` in two places. The first is the path that shows `ShowMessageFail(ret)` when the team is rejected. The second is the readiness getter, which returns false for a team that breaks the team rule. Both compare the return value against `Result.SUCCESS`. Elsewhere the code base is consolidating result codes into one `Result` enum with `Success`. Lottery checks and `CanCastSkill` are switching from `LotteryResultType.SUCCESS` and `ActionResult.Code.Success` to `Result.Success`. The old all-caps member is what breaks this file.

I'll rename both comparisons to `Result.Success` and leave the logic untouched. Keeping an alias for the old name would only delay the migration. `ShowMessageFail(ret)` still receives the enum value, so its overload probably needs a look to confirm it accepts the renamed type. Other callers of `Result.SUCCESS` need the same rename. A test should confirm that an invalid team still reports not-ready and that a valid one gets past this check.